Every wizard page repeats the same three steps to show its validity check: set the comment label's colour, set its text, and enable or disable Next. This repetition invites drift between pages. The check should be shown the same way everywhere, with no change in what users see.

On the Benchmarks page, after the PageNowValid event, the code branches on ActiveFile.p_Benchmarks. It then sets Label11's ForeColor and Text by hand and toggles Button_Next. The Occupancy, AC survey and fuel consumption pages do the same. The rule is always the same: an empty message in black, any message in red, and Next enabled or not. The fuel page breaks the pairing of red with a disabled Next, because its data quality warning is red but leaves Next enabled. So the colour has to follow the message alone, and the enabled flag has to be a separate argument.

I am adding one shared Sub, ShowCheck, to Module1. It takes the label, the Next control, the message and the enabled flag, and each page calls it. The colour comes from whether the message is empty. That matches every current branch, including the fuel warning. A test should check that p_Benchmarks being true gives an empty black label and Next enabled, and that false gives the red benchmark message and Next disabled.